When a subcontract delivery-note line is loaded for editing and then saved, the work order (OT) it was assigned to is lost under Mono, because the combo shows no selection. Editing a line should keep its original work order on every runtime, and a test should guard this.

When the maintenance form loads the first row of LineaAlbaran, it converts row("id_not") to a String in id_not_li and assigns that string to ComboBox4.SelectedValue. On .NET the lookup still finds the matching item. Mono's ComboBox compares with Equals, though, and the bound items hold Integer values, so the String matches nothing. The combo stays unselected, and saving the modified line then stores no id_not or the wrong one. The simplest fix is to assign the row's own value, row("id_not"), so its type matches the items. Converting the item values to String instead would touch every place that reads SelectedValue. I keep id_not_li as it is, since other code probably uses the string form. I also add a comment explaining the Mono behaviour.

The existing test that modifies and deletes a line never chose a work order, so it could not catch this. I'll pick "OT-001-1" in ComboBox4 before creating the line. After Button33 reports "Línea Modificada", I'll assert that the live gstpr_prod_subc_mant row still has id_not equal to IdOt(). That pins down the round trip through the reload.